ToolBehaviorBase keeps its own suspended flag and exposes it through IsSuspended, even though Suspend and Resume do nothing but forward to OnSuspend and OnResume. This state duplicates information and adds noise. Remove this tracking from the base class, making sure nothing else still depends on it.

Right now ToolBehaviorBase holds a private isSuspended field. Suspend sets it to true, Resume sets it to false, and Detach clears it after OnDetach and isAttached. Apart from that, the field is only read by the public IsSuspended property. The base class never checks it itself, so it has no effect on whether OnSuspend or OnResume runs. It is pure bookkeeping. I want to drop the field, the property and all three assignments. Suspend and Resume then just call their hooks, and Detach just runs OnDetach and clears isAttached.

The real risk is callers outside this class. Any derived behaviour, tool or router that reads IsSuspended will stop compiling. I need to search the project for every use and either remove the check or have that class track the state itself. I should also check that no subclass uses the property to ignore input while it is suspended. A test should confirm that Suspend and Resume still call OnSuspend and OnResume exactly once each, and that Detach still calls OnDetach and leaves IsAttached false.